The main window's fields have misspelled or vague names, such as `StopAanhor`, the thread `th` and the settings form `frm`. They are hard to read, search and maintain. Rename them to correctly spelled, descriptive names, keeping behaviour identical, and keep the reflection-based tests working.

The main form partial class declares a `Thread th` used for the polling process, an `AnchorStyles StopAanhor` that records which screen edge the window is docked to, and a `frmConfig frm` that is reused as the settings window. The names are either misspelled or say nothing. `mStopAnhor` carries the same typo, and the close handler `frm_OnCloseEvent` is tied to the vague field name. I rename these to `processThread`, `StopAnchor` and `frmSetting`, and the handler to `frmSetting_OnCloseEvent`. This is a pure rename with no logic change.

Because the form is split across partial files, every use has to move together. That covers the docking switch statements, `mStopAnchor` and its doc comments, `label1_Click`, and the other settings launcher that attaches the handler. `StopAnchor` is internal, so other callers probably need a check too. Tests reach the thread field by name through reflection, so the `"th"` string has to become `"processThread"`. A string name will not fail to compile, so the test run has to confirm that the login poll still finds the thread.